The power plane connect style rule comparer no longer matches the current property registration API or the current plane connect primitive enum. It still uses the old string and link-predicate argument names and the old TrackOrArc, Pad and Via enum members, so it will not build alongside the other rule comparers. Please bring it in line with them. The behaviour should stay as intended. The common settings are compared when both rules share one pad and via setting, and are always listed for an added rule. The separate pad and via settings are compared only when the rules do not share one setting.

Today this comparer registers fifteen properties in three groups of five: plane connect style, relief expansion, conductor width, entries and air gap. The groups are the common group, Pad and Via. Each property reads its value through a GetState_*ByType call on RT_PCB.TPlaneConnectPrimitiveType, using ePlaneConnectPrimitive_TrackOrArc, ePlaneConnectPrimitive_Pad or ePlaneConnectPrimitive_Via. The registrations pass toString, changedLinkPredicate and differentLinkPredicate. The common group uses !UseCommonPadViaParams for the changed predicate and an always-true different predicate. Pad and Via pass only UseCommonPadViaParams as the changed predicate.

Those argument names belong to an older RegisterProperty signature. The other comparers now use getPropertyMetadataFunc for the display string, getIgnoreInCompareFunc for the pair predicate and getIgnoreInAddFunc for the single-object predicate. That holds for the return path comparer and the drill table column comparer, and the polygon connect style comparer is moving the same way. The enum members also have to change. The polygon comparer already uses eConnectPrimitive_PolyOrCopper, and the plane enum is expected to offer eConnectPrimitive_PolyOrCopper, ePlanePad and ePlaneVia. Nothing here changes what is read; it is only spelled to match the current API.

The real care is in the predicates, because the new names carry a clear meaning: returning true means the property is ignored. The drill table's ColumnWidth shows this, where it is ignored in compare when both columns autosize. I keep the same comparison bodies. The common group is ignored in compare when !UseCommonPadViaParams, and Pad and Via are ignored when UseCommonPadViaParams. Exactly one group is therefore compared for a pair, which matches the polygon comparer's rule that its two groups move together.

The add predicate cannot be carried over literally. Under ignore semantics, the old obj => true would hide the common settings for an added rule. I write it as obj => false so that they are always listed. Pad and Via get no add function, so they probably fall back to the default; I want to check what that default is.

I rewrite the comment above the common group so it describes what the code does under the new names. The comment above the Pad group still speaks of "linked as changed" and refers to the "track or arc group". I want to look at whether it should be reworded in the same way, so the file does not describe two opposite conventions. Entries still takes no converter and no metadata function, since it is a count. I also need to confirm that the plane enum in RT_PCB really exposes the three members I am switching to. If it did not, the file would fail to build again.

For tests, I want a pair of rules that both use common pad and via parameters and differ only in the common connect style. That pair should report a difference on PlaneConnectStyle, and none on Pad.* or Via.* even when those differ. A pair where UseCommonPadViaParams is false should report Pad and Via differences and skip the common group. An added rule should list all five common properties with their size strings formatted by DiffHelper.GetSizeStrFromCoord. Entries should appear as the raw count.